A falling block made of several pieces should drop them one after another rather than all at the same moment. Players should see the staggered collapse, and that ordering needs a test so that it stays in place.

The level names the pieces of a falling block "block1" and "block2". What I need to pin down is the order they drop in. A fixed-duration run followed by a check of positions would depend on timings I would rather not hard-code. So I am polling through the existing Play helper with a predicate that returns false until the pieces exist. When "block1" first shows up, I record the resting y of "block2". On every frame I then check whether the first piece has gone below that rest while the second still sits exactly at it. The exact float comparison should hold, because a piece at rest keeps the position it started with.

The run ends once the second piece is more than one unit below rest. That proves the second piece also falls, not only the first. The separate inTurn assertion then proves there was at least one frame where only the first had moved. If both pieces fell together, that frame would never occur and the test would fail. The falling-block behaviour itself probably needs to change to stagger its pieces, and I still need to look at it.